The student's booked lessons and the booking messages now live on a different client view model singleton. The lesson number control still reads from the old one, so its numbering drifts from the list the screens actually fill and show. It needs to number rows against the list the screens display.

VipStudentFutureLessonNumber subscribes to CollectionChanged on ZenneLiaViewModel.Instance.VipStudentReservedFutureLessonList in its constructor. It sets NumberTextBlock.Text to the item's IndexOf plus one, followed by a period. The search button and the message window code now call HoorayClientViewModel.Instance.UpdateStudentLessonList and UpdateVipLessonMessagesList. HoorayClientViewModel owns VipStudentReservedFutureLessonList, which it clears and refills sorted soonest or latest first. So the control is probably watching and indexing a collection that the screens no longer fill. When the item isn't in that list, IndexOf gives -1 and the row shows "0.".

The fix is to point both the subscription and the IndexOf lookup at HoorayClientViewModel.Instance. The rest stays as it is. I'm not adding a separate copy or an adapter, because both tabs list this one collection. A test should fill the list through UpdateStudentLessonList and check that each row's number matches its position after sorting. It should also check that a Clear followed by re-adding renumbers the rows. Other users of ZenneLiaViewModel still need a look.